In the allocation range command, the local that holds the range being built is called `item2`, even though there is no first item in that scope. The suffix makes readers hunt for a sibling variable that does not exist and suggests an earlier, abandoned object. The variable should carry a plain name, and the command's behaviour must stay exactly as it is.

The command builds an `AllocationRangeClass` whose `Direction` comes from `normal.Angle` and whose `FirstEdge` and `SecondEdge` start at zero. It passes that object to `AllocationRangeJigClass` along with `pt_start` and `normal`. After a successful drag it sets both edges to distances from `pt_start` to `jig.pnt11` and `jig.pnt22`, then writes the object to the new polyline through `XDataWrite`. The only odd thing is the name `item2`, which implies a companion variable that doesn't exist. I'll rename it to `item`.

This is a pure rename, so I'm changing every use of the local: its declaration, the jig constructor argument, the two edge assignments and the `XDataWrite` call. Before using the new name I need to check that nothing else in the enclosing method already declares a local or lambda parameter called `item`. A clash would either fail to compile or shadow the wrong value. The lambda in the `OrderBy` uses `pt`, so it is not a conflict. No test needs to change. A check that the stored edges still come out as distances, for example an edge 300 units from the base point saved as 300, is enough to confirm that nothing moved.